Choosing Edit on a finding catalogue in the explorer opens the checklist form editor instead of the catalogue's own editor, and it hands over the id under a loosely named parameter. Edit should open the catalogue document for that catalogue so users can actually work on it.

The edit command on this explorer item currently calls ShowViewModel<FormDocumentViewModel> with an anonymous object carrying nodeId = Node.Id. That is the wrong target, because a catalogue is not a form. It also relies on the anonymous property name matching whatever parameter the target's init expects, which breaks silently if the names drift. The form menu item has the same weakness with its own formId. I want this command to open VobDocumentViewModel from the Designer.Observations namespace and pass the id as an EntityIdRequest<System.Guid>. Only the id travels, so the document view model still has to look the node up again.

I prefer the typed request over simply renaming the anonymous property. It removes the name-matching guesswork, and the form item is switching to the same request type, so both explorer items navigate the same way. That means importing garmeTro.Designer.Core.Platform here. I still need to check that VobDocumentViewModel's init accepts EntityIdRequest<Guid> and resolves the catalogue by that id. A test should execute this EditCommand and assert that a VobDocumentViewModel, not a FormDocumentViewModel, is shown for that catalogue.